In the journal window's chapter-highlighting code, the local variables are named tempButton, tempColor, tempText and tempButton1, tempColor1, tempText1. These names make it hard to tell which chapter button is being turned red and which is being reset to white. Rename them so that the current selection and the previous selection are easy to tell apart. Behaviour must stay exactly the same.

Inside the check that lastChapter equals Chapters[currentChapterIndex], the method does two symmetric jobs. It takes the Button on the current chapter and sets its normalColor to red 226,26,26, then colours that chapter's child Text the same red. It then takes the Button on Chapters[indexButton] and sets its normalColor and its Text colour back to white 255,255,255. The variables for the first job are temp-something and those for the second are the same names with a 1 suffix. That says nothing about their roles, and it makes a mix-up, such as writing the struct back to the wrong button, easy to miss in review.

I'm only renaming: selectedButton, selectedColors and selectedText for the highlighted chapter, and previousButton, previousColors and previousText for the one being reset. "Previous" fits because indexButton is probably the index of the chapter selected before, though that still needs a look. Extracting a helper would remove the duplication, but that goes beyond a naming cleanup, so I'm leaving the structure, the colour literals, the odd indentation and the control flow as they are. The names are all locals, so nothing else in the project has to change. A test only needs to confirm that after selecting a chapter, its button and text are red and the previous chapter's are white, just as before.